Enabling or disabling vSAN traffic on a host's VMkernel adapter (such as vmk0) with Set-VMHostNetworkAdapter -VsanTrafficEnabled does not work against the server as it should. The setting needs to take effect, show up when the adapter is read back, and be reversible.

Today the UpdateVsan wrapper on the host's vSAN system calls the server method "UpdateVsan" and expects no result. The server probably only offers the task form, UpdateVsan_Task, which returns a task reference. So I switch the call to UpdateVsan_Task and wait on the returned task with Task.Wait. That way the change has finished before the cmdlet returns, and a read right after sees the new value. A fire-and-forget call to the task method would leave the read racing the update.

Reading the value back may mean refreshing all properties. UpdateViewData should treat a "*" entry the same as an empty list, meaning all properties, and not pass "*" on as a property path. I add a test that runs against a connected host. It enables vSAN traffic on vmk0 and checks the returned object, then reads the adapter from NetworkInfo. It then disables the traffic and reads again. The test expects True, True, False, with no errors and no terminating error.